On the Android paired-devices screen, the listener that updates the empty-device-list message is never removed when the screen stops listening to the view model. Its siblings are removed. Each time the screen is re-entered, another listener piles up, and old ones keep writing to stale views. The screen should clean up this listener just like the others.

In BindUIControlsToViewModel, the screen calls viewModel.AddPropertyListener for EmptyDeviceListMessage and throws away the returned PropertyListener. The paired-device list and IsCallingServer listeners are kept in fields, pairedDeviceListListener and isCallingServerListener, and the teardown method calls Unsubscribe on both. The message listener has no handle, so teardown cannot reach it. It stays attached to the view model, and it keeps a reference to emptyDeviceListMessageTextView through its lambda.

The fix that matches the existing pattern is to add a PropertyListener<string> field for this listener, assign the result of AddPropertyListener to it, and unsubscribe it next to the other two. A null-conditional unsubscribe, as other screens use at the start of binding, would help if teardown could run before binding or if binding could run twice. Here the other two listeners are unsubscribed without it, so I follow that. I should check the other screens for listeners whose return value is discarded, and I still need to confirm that binding cannot run twice without a teardown in between. A test could check that after teardown, a change to EmptyDeviceListMessage no longer reaches the callback.